Mission gold is sometimes one ryo short. With 110 max life, a max combo of 5 and 40 seconds left, the player should get 110 × 1.5 × 1.4 = 231 but gets less. Bonus multipliers like 1.7 can also show stray digits. Bonus math should be exact.

Today `DamegeBonus`, `MoneyBonus` and `TimeBonus` in `MiviTraUtil` return double. `1 + timeLeft / 100.0` gives about 1.4 for 40 seconds, but not exactly, because 1.4 has no exact binary form. 110 × 1.5 × that value comes out just under 231. The gold step truncates, so the player gets 230. `1 + 0.1 * 7` also picks up binary noise, so the result can show more than 1.7. An epsilon or rounding before truncation would hide the problem but change the truncation rule. Switching the three bonuses to decimal makes tenths and quarters exact, and truncation stays correct. The `Math.Max(1, …)` floor still holds for combo 0 or below.

The callers need a look. Damage, gold and the result display probably multiply these values with double or format them, and they have to take decimal now. In the tests, `InlineData` cannot hold decimal, so the damage assertion casts the expected double to decimal. The gold theory should include the 40/110/5 → 231 case so the off-by-one is pinned.